When a user cancels data creation partway through, the procedure titles and reference list creators still write out the partially built lists. These overwrite the good saved data. A cancelled run should return false and leave the existing saved lists and copied documents untouched.

In the procedure titles creator, the loop over Procedure elements breaks when IsWorkerCancelled is true. That only leaves the loop, so the code after it still runs and the half-built list is saved. The references creator works the same way: on cancel, BuildUpReferenceListData returns the references normalised so far, and CreateReferenceListData then hands them to SaveReferenceListData. IsWorkerCancelled already sets Cancel, so Create reports false, but the files are still replaced.

I will return instead of break in the procedure loop. In CreateReferenceListData I will check IsWorkerCancelled after the build and before saving. The build loop can stay as it is, so its break still just ends normalising early. For the tests I need a controller whose worker has already been cancelled. That means a BackgroundWorker with WorkerSupportsCancellation set and CancelAsync called, and I will put it in a test helper next to the existing controller factory. The tests should pin down that Create returns false and that the saved element counts are unchanged. For procedures, they should also check that the copied procedures document keeps its count.